ReportFGOLE fails when it is handed a SQL batch that begins with a DECLARE of its variables and also contains parentheses: it wraps the batch as "Select * From …", which errors, so the grid stays empty. Such batches should run as written, like procedure calls already do. This probably blocks the documents list that frmDocDelete opens when a product pricing run is taken back.

ReportFGOLE decides whether viewName is a whole statement with Stmt. Today that is true only when the text has no "(" and its trimmed form contains a space, which catches "Exec proc arg, arg" but not function-like names. A select is first turned into a derived table "(…) V", so it has a "(" and still goes through "Select * From". A batch that starts with "Declare @x …" nearly always has a "(", whether from a type like nvarchar(20), a table variable or a function call. So Stmt is false and the batch ends up after "Select * From", which is invalid SQL. SelectX then reports the failure, SqlError goes negative and the function returns False.

I want to keep the parenthesis heuristic as it is, so views, functions and selects behave as before. I'll OR in a second test: the text, after TrimStart, starts with "declare", compared case-insensitively. That test can't clash with the select wrapping, because that wrapped text begins with "(". A Cluase still gets " Where …" appended, the same as for procedures, so callers must not pass one with a batch. I'll also update the comment. Tests should pin down that a Declare batch containing parentheses fills the grid, and that plain view names and selects still work. The product-pricing take-back test probably exercises this path through the documents screen.